On this page, tapping the Players, Staff or All tab sets the button text colours but does not run the selection animation reliably. The highlight box may not slide into place, the matching list may not appear, and the app can throw because UI elements are touched off the main thread. Switching tabs should animate the highlight smoothly and show the right list every time, on all platforms.

Each tab handler sets the button text colours on the calling thread. It then starts an async lambda with Task.Run, and that lambda awaits bgSelectionBox.TranslateTo and afterwards sets flags such as ViewModel.IsPlayersShowing, IsStaffShowing or IsAllShowing. Task.Run puts the lambda on a thread-pool thread. So the animation starts, and the view reads Width and Margin, away from the UI thread, and MAUI expects view work to happen on the main thread. The ViewModel flags probably drive bindings, so setting them there can raise property-change notifications off the UI thread as well. That fits flaky or crashing behaviour.

The fix is to replace Task.Run with Dispatcher.Dispatch, keeping the same async lambda, so the animation and the flag updates run on the UI thread. Wrapping just the TranslateTo call would leave the later ViewModel assignments on a background thread. MainThread.BeginInvokeOnMainThread would also work, but the page's own Dispatcher is the usual choice in MAUI. The lambda awaits the animation, so the flags still change only after the box finishes sliding. Any other Task.Run that touches the UI in this file still needs a look. A test should check that each tab tap moves the selection box to the right offset and sets the matching flag with no cross-thread exception.